Several files in the web services and related management layers carry using directives for namespaces they no longer reference, such as Common.Utils.OfferConstants, DAL.DTO.OrderQueues, TableManagement.Eventation and PricingEngine.Proxy.DTO. This clutter hides the real dependencies, slows code review and invites name ambiguities. The wanted outcome is import lists that contain only what each file actually uses, with behavior unchanged.

This file in Renrotec.WebServices imports Renrotec.Common.Utils.OfferConstants, Renrotec.Common.Utils.TypeConverters, Renrotec.DAL.DTO.OrderQueues, Renrotec.TableManagement.Eventation, Renrotec.TransactionManagement.Objects and Renrotec.PricingEngine.Proxy.DTO. I believe nothing in the file body uses them, but I still need to check each one, including extension methods and attribute types. TypeConverters and Proxy.DTO are the riskiest. If they are removed while still in use, the compiler will say so, but a dropped extension-method namespace could also quietly make another overload resolve. I am keeping the parent namespaces, Renrotec.TransactionManagement, Renrotec.PricingEngine and Renrotec.Common.Utils, because the file clearly depends on them.

I am cleaning imports across several files together. Elsewhere, removing a namespace can expose or settle a type-name clash, which is why some of those files need explicit aliases such as AdjustmentType, OrderType or SystemSettings. Here, dropping the pricing-proxy DTO namespace may remove a similar ambiguity, so I will check that every remaining type reference still binds to the intended type. The check is a clean build with no new ambiguity errors, then the existing service tests passing unchanged. No behavior should change.